The fabao and skill equip/unequip handlers name their item parameter zbitem. That looks like a leftover from the regular equipment code, and it makes these methods misleading to read. Each parameter name should match the item type it receives, so the stat-apply paths are clear at a glance.

In ChangeEqumentFB, ChangePlayerState takes a FaBaoItem and adds its attSpeed, system, baojishanghai and baojilv onto the player's temp fields, then calls player.RefreshInfo. The parameter is called zbitem, which suggests the regular equipment item, and that is probably where it was copied from. The doc comment says these stats must mirror the subtraction in DelectEqumentFB.ChangePlayerState field by field. So I rename the parameter there to the same name, fbitem, which keeps the pair easy to compare side by side. The skill handlers in ChangeEqumentSkill and DelectEqumentSkill also take zbitem, so I rename theirs to skillitem.

This is a rename of a local parameter only. The fields read, the += and -= operators, and the RefreshInfo call all stay exactly as they are, and no caller passes the argument by name, so behaviour does not change. Any test only needs to confirm that equipping and then unequipping a fabao still returns every temp stat to its starting value.